The device record's total page count currently comes from the printer controller's sheets-out counter, which counts only printed jobs. Copies and faxes are left out of it. DEV_PAGECOUNT should report the device's real lifetime page count. The Properties window also needs its copier and printer counters filled alongside the existing fax counter, so all three per-function counters appear and stay correct.

Right now KM_CTLRHARDWARE_TOTAL_SHEET_OUT_COUNTER maps DEV_PAGECOUNT to kmCtlrHardwareTotalSheetOutCounter. That counter is the sheets the printer controller puts out, so the value the polling reads as the total is really only the printer's share. The test pins 1801 as the total, and that figure only makes sense as the whole-device count. I'll move DEV_PAGECOUNT to the Printer MIB's prtMarkerLifeCount at index 1 through a small read-only TotalPageCountOp. The controller sheet-out mapping then becomes DEV_PRINTEDPAGEPRINTERCOUNT, which is what PrintedPagePrinterCountOp was already describing.

For the copier counter I'll add a read-only op on kmMFPCounterItem row 2, alongside the existing fax row 4. On Ralvirix (TYPE_D_RC) devices it falls back to the Ralvirix copy total, and any other logic type returns an unexpected-response error. I would rather have distinct ops than overload one counter op, because each property has its own SNMP source. I still need to check that the new ops are registered wherever the other operators are. The test should pin the total at 1801, copier at 776, printer at 1000 and fax at 25. Those are distinct values from the simulated device, so a wrong OID or index would show up.